The job tests check some things only loosely and leave others out. After the memory game's first round is cleared, the test decides a redeal happened by checking whether tile 0 moved. That can pass without a fresh deal, or fail when a real deal leaves the tile in place. The win screen's page dots are never checked. The coin balance after a hidden-object scene is not checked. Nor is the hero's stored unlock percentage when the text says "ready to unlock". These tests should catch real regressions in each of those places.

MemoryGameDealsTimesMatchesRedealsPausesAndEnds stores TestGame.Tile(0).transform.position in dealtAt. It waits four seconds, then asserts the position differs. That tests layout or animation, not the deal. If tiles sit in fixed grid slots and only their pair assignment changes, the position never moves and the assertion fails on a correct redeal. If tile 0 is merely mid-flip or mid-animation, it passes with no new deal. The fact that matters is which pair each tile holds, and that is customIndex. The rule tests alongside treat customIndex / 2 as the pair id, which fits this reading.

So I snapshot the whole deal as an array: TestGame.Pexeso.tiles.Select(tile => tile.customIndex).ToArray(). After the wait I compare it with a fresh snapshot of the same thing. Looking at every tile is sturdier than looking at one, because a single tile could by chance keep its index across a redeal. The whole sequence repeating is far less likely, though still possible with a random shuffle. I accept that small risk rather than seed the shuffler from the test. This needs System.Linq. It also clashes with a name: the earlier screen dump at the top of the test is a string called dealt. I rename that string to screen, which matches the other tests, and use dealt for the int array.

In the end-of-game part, the screen text already lists the win screen contents. I want to pin the number of pages. The dump should contain page_dot_02 but not page_dot_03, which means exactly two dots. I then drive the slider directly through TestGame.Get<QnHud>().winScreen.OnSliderValueChange. At an x of 0.5, both page_dot_on_01 and page_dot_on_02 should be active. At 0.75, page_dot_on_01 should be off. I call the handler directly instead of simulating a drag, because the test harness's click commands probably cannot scroll a slider. The values are chosen so that one sits at the midpoint and one sits clearly past it. That catches a wrong threshold in either direction.

In the hero progression test, the first scene run ends with hero_progress_text at "66% complete". At that point I also assert coin_value_text "1040", so a change to reward payout shows up here. I take the figure from what the game should show at that step. I do not break it down into parts, since the reward rules live elsewhere and I should not restate them in the test.

Once the text reads the ready_to_unlock string, I check the model as well as the label. The assertion is that TestGame.Get<QnHeroManager>().heroes[0].heroPercentUnlocked equals 100 to three decimal places. The label could be chosen by a threshold below 100, or the value could pile up float error. Comparing with a precision tolerates rounding while still failing if the number stops short or overshoots noticeably.

None of this changes game code. I still need to check that the win screen's slider handler and the tiles' customIndex can be reached from the test assembly, which the rule tests suggest they can. The surrounding steps stay the same, so timing-sensitive waits keep their current values.